The property-grid type converter for SC2 properties has accumulated small bits of noise. There are redundant parenthesised casts, a ternary that just returns a boolean as true or false, a temporary that is assigned and then returned at once, and a cast to string inside the conversion error message. Elsewhere, a tree-node helper looks up values it never uses. The goal is tidier, easier-to-read code that behaves the same in the editor, so later real fixes are easier to review.

The converter's ConvertTo, ConvertFrom, GetPropertiesSupported-style check and GetStandardValues all work, but each has a little clutter. The value-to-SC2PropertyInterface and value-to-string casts are wrapped in an extra pair of parentheses. The by-ref check returns `Count > 0 ? true : false` when the comparison already is the boolean. GetStandardValues builds a StandardValuesCollection into a local only to return it on the next line. I'll simplify each of these in place. Every one is a pure rewrite with the same semantics, so the grid should show and convert values exactly as before.

The catch block in ConvertFrom needs a little more thought. It currently rebuilds the message with `(string)value`. That branch is presumably only reached for string input, so the cast probably never fails. But concatenating `value` directly gives the same text for a string and can't throw inside the handler. I'll keep it a bare catch that throws ArgumentException with the same wording. Changing the exception type or adding the inner exception would be a behaviour change, so that belongs in a separate change.

In the other file, GetGenericNode reads the node's `id` attribute into a local and fetches a game-data document through EditorForm's current map. It then ignores both and builds the node from DataNode directly. I'll drop those two lines. A check is that the editor still lists generic nodes with the same "name id" labels. For the converter, the existing edits and dropdowns in the property grid should still round-trip, and a bad string should still surface the same error text.